The client form gives no hint about what each field expects. When a user tabs into the director checkbox, the departments list or any of the text boxes (address, business name, contact, date of birth, memo, National Insurance number, PAYE district and reference, works number), the status bar stays blank. That leaves users guessing at formats, such as what an NI number looks like. Each field should show a short prompt in the status bar while it has focus, and the status bar should be cleared when focus moves away.

Right now frmClient does nothing on focus changes, so whatever status bar the form can reach through omdiStatusbar never changes while the user moves between fields. That reference can be Nothing, probably when the form is opened without a host that provides one. Every status bar update therefore has to be guarded, so the form still works standalone.

I plan one Enter handler wired to all eleven controls, selecting the message by the sender's name, plus one Leave handler that blanks the text. The alternative is a separate Enter handler per control, or keying on the sender reference itself. Either would scatter eleven near-identical subs through the file, while one Select Case keeps all the prompt strings together and easy to edit. The cost is that reading sender.name is late-bound, so it depends on Option Strict being off for this file, which I should confirm. It also means a control rename quietly drops its message instead of failing to compile. An unmatched name simply leaves the status text unchanged, which is tolerable. The NI prompt gets an example format, because that is where users most need guidance. The departments wording refers to "this client", while the director checkbox refers to an "employee". That matches how the form seems to mix the two ideas.

The Handles clause on the Leave handler should list the same controls as the Enter handler, and I need to check the two lists match. A test should focus each control and check that the expected text appears. It should then move focus away and confirm the text is cleared. Finally it should open the form with omdiStatusbar unset and confirm that focus changes raise no exception.